The CRM controllers have grown large, with many unrelated endpoints piled into each class. This makes them hard to navigate and review. I want them split across several source files so related actions sit together and each file stays manageable. Routes, attributes, response types and error handling must stay exactly as they are, so API clients notice nothing.

EnviaMensagemSMSController currently keeps every action in one class body. The EnviarSMS action is one of them. It POSTs to "EnviarSMS", returns modulo.EnviarSMS(model) wrapped in Ok, and on any exception converts through ExceptionManager.RetornaMensagemDeErro, falling back to 500 via GetValueOrDefault. CacRespondeQuestionarioController has the same problem on a larger scale. The simplest split that leaves routing untouched is to mark each controller partial and move groups of actions into sibling files that declare the same class in the same namespace. Creating separate controller classes would change route prefixes and would mean duplicating the per-instance modulo field, so I am not doing that.

Each new partial file repeats only the class name. The [Route] and [ApiController] attributes and the ControllerBase base type stay on the original declaration, and C# merges them across the parts. The moved EnviarSMS body must keep calling the same modulo field, and its ProducesResponseType attributes must match so the generated API description stays the same. The new file needs its own usings for List, the DTO models, StatusCodes and BeltaroExceptionModel. Other files follow the same pattern. Both controllers' remaining parts probably need a check that no private helpers now have unused usings. A test should check that POST CRMPlus/EnviaMensagensSMS/EnviarSMS still resolves and that its error path still maps the status code.